Steam is shut down whenever any instance of this platform component is destroyed, even one that never started Steam itself, so other live instances lose Steam. The warning message hook can also stop working or crash later. Only the instance that actually initialized Steam should shut it down, and the hook should stay valid.

Today `initialized` is static, so once any instance brings Steam up, every instance sees it as true. `OnDestroy` checks only that flag before calling `SteamAPI.Shutdown()`. A second copy of the component, probably a duplicate created on a scene reload that returns early from initialization, therefore shuts Steam down when it is destroyed, under the instance still using it. I'll add a per-instance `ownsSteam`, set together with `initialized` at the one point where setup succeeds, and have `OnDestroy` return unless both are set. Clearing the static flag on destroy would not help, because the surviving instance still needs Steam running.

The warning hook has a related problem. The delegate passed to `SteamClient.SetWarningMessageHook` is only a local, so nothing on the managed side keeps it alive. Native code still holds a pointer to it, so once it is garbage collected a later warning could call freed memory. Storing it in a static field keeps it reachable for the life of the process. A test should destroy a non-owning instance and check that Steam stays up, then destroy the owner and check that Shutdown runs exactly once.